The DOM cache that a top-layer extraction builds holds the page's elements and their computer-vision data, but nothing about the context of the extraction. It does not keep which framework handler was used, the client region the extraction started from, or the bounding rectangle of the element chosen to stand for a CV match. It also cannot say which elements are relevant (visible or hidden) or which part of the page they sit in. Asking for the definition of an element with no known type leaves it untyped, even when it only wraps, say, a native checkbox. The cache should carry this context and type such wrappers.

Today the cache is a bag of elements with lazily built lookups such as LabelsByTag, plus SessionId and CVData. The only way to get a definition is GetElementDefinition(root, elementType), and the caller has to supply the type. The new top-layer pipeline in DOMExtractorService builds a DOMCache and sets ExtractorFramework from request.FrameworkHandler. The framework extension offers GetElementToRepresentCVMatch, and the JS service gains AppendElementLayoutAsync to flag hidden elements. All of these need the cache to remember more than it does now, so the cache is the natural place to put it.

I add settable properties for ExtractorFramework, StartingClientRegion and UIElementBoundingRectangle. ExtractorFramework is null on the generic path, so I pair it with TryGetExtractorFramework and callers can branch without scattered null checks. For the relevant elements I use private setters behind SetRelevantElements. It takes the children in the bounding rectangle and the hidden ones among them, and copies both to arrays. A null argument becomes an empty array, and the defaults are also empty, so readers never see null. SetSemanticContextElements then expands each relevant element with its ancestors via the existing GetAncestors and removes duplicates with Distinct. That yields one flat set standing for the part of the page involved. I keep this as an explicit call rather than a lazy getter, because the relevant elements are set later in the pipeline. A lazy value could be cached too early, before they are set. The cost is that callers must call SetRelevantElements first, or they get an empty context.

For typing, I add a GetElementDefinition(root) overload. It asks the existing two-argument method for a definition under root.ElementType. It then looks at the distinct types of the definition's InputElements. If the definition's type is Unknown or None and exactly one input type appears, that type is adopted. That rule covers a custom control wrapping one native checkbox, or several checkboxes, since Distinct collapses them. It deliberately leaves mixed inputs and elements with no inputs untouched. Known types are never overridden. The condition uses the `is Unknown or None` pattern combined with `&&`. Pattern `or` binds inside the `is`, so the check means "Unknown or None, and one input type", which is the intent. If InputElements holds only Unknown-typed inputs, the definition would be set to Unknown, which is harmless.

The cache file needs the Services.Contracts namespace for IDOMExtractorFramework. Rectangle presumably already resolves through System.Drawing in this file, but that needs a check. Callers in the extraction pipeline have to fill StartingClientRegion and UIElementBoundingRectangle, and call the two setters in order.

Tests should pin several behaviours. Null inputs to SetRelevantElements give empty lists. An element sharing ancestors with another appears once in SemanticContextElements. An Unknown wrapper with one checkbox input becomes a checkbox. Mixed or absent inputs keep Unknown or None, and a known type is unchanged. TryGetExtractorFramework returns false when no handler is set.